In the relationship (relacionamento) report, the agency and account fields for both bank accounts are filled from the wrong properties of the record. The report should show each relationship's registered bank agency and current-account numbers. It should print "NÃO INFORMADO" only when that data is actually missing, so that the printed banking details can be relied on.

Today the report builder copies relacionamento.nume_agencia1, nume_conta1, nume_agencia2 and nume_conta2 into relatorio.numeAgencia1/2 and numeConta1/2. Each one falls back to "NÃO INFORMADO" when it is null. The bank data, though, sits in the nume_banco_agencia1/2 and nume_banco_conta_corrente1/2 properties. The old names probably no longer match the source model, and no other files change. I'll map the report fields to the banco properties. The null-coalescing fallback stays as it is, so a missing value still prints "NÃO INFORMADO". I won't rename the report-side properties. The report layout binds to numeAgencia/numeConta, and only the source is wrong.

Both operation fields keep the fixed "NÃO INFORMADO", as the comment says, and statAtivo is unchanged. I still need to check what type the banco properties are. If either one is not a string, the ?? with a string literal won't compile and needs a conversion. A test should pin down that agency and account values from both accounts reach the report. It should also check that null values still print "NÃO INFORMADO".